The "more games" image cache in MoreGameDataController breaks when a game's identifier in game[1] is not a plain integer. Existence checks and cache writes parse it as a number, so non-numeric IDs throw. Leading zeros also disagree with the name used for reading. Cached image filenames should use the identifier exactly as given.

Right now DownloadImage checks whether the cached file exists with Path.Combine(DataPath, int.Parse(game[1]) + ".png"). It then reads from Path.Combine(DataPath, game[1] + ".png"), and after a download it writes to the int.Parse form again. The check and the read build the name differently. An ID like "007" is written and checked as "7.png" but read as "007.png", so the cache can never be hit. An ID that is not numeric throws FormatException inside the coroutine, and the image never loads.

The simplest consistent choice is to use game[1] as the raw string everywhere, since the read path already does that. Keeping int.Parse everywhere would still crash on non-numeric IDs, so I'm not doing that. Older caches written under the parsed name may miss once and be downloaded again, which is harmless. A test should cover a zero-padded ID and a non-numeric ID, checking that a second call reads from the cache.